When a friend request is refused, for example because the other player has blocked me, the friend toggle flips back off, but that flip seems to be taken as a new click. A second request and a second failure then follow. One click should send one request and record one failure.

The failure paths in UserProfileMenu each undo the optimistic toggle-on by setting only friendSelected to false. These are the invalid and no-internet callbacks, the unsuccessful response that sends Request_Friend_Failed, and onRequestFriendFailure, plus the matching accept paths. setBothFriendValues(false) probably updates both friendSelected and the companion value the GUI compares it against. If only one side is reset, the GUI likely sees a change on the next frame and fires again. I'd rather reset both through the helper at every failure site than add a guard in the GUI code, because the helper keeps the two values in step wherever the toggle is reverted.

The test runs after Ann has removed Bob as a friend. Bob then blocks Ann through block/account, and the test records the Request_Friend_Failed count. It clicks Friend Request, waits 3, and asserts the count has risen by exactly one. That pins down a single refusal, with no second request sent once the toggle is set back.